The price-range text for SKUs (deduction price, deduction amount, resources price) is built by passing an already-interpolated string to string.Format. The resulting formatting step is redundant and fragile. The range text should come straight from the interpolated value and read the same for normal values.

In each of the three range getters, the else branch builds an interpolated string from the first and last SKU's value. It then hands that string to string.Format as the format string. That does nothing useful. Worse, if a value's ToString ever contained a brace, string.Format would try to parse it as a placeholder and throw a FormatException. The interpolation already produces the final text, so I return it directly. I don't switch to a plain string.Format with positional arguments, because the interpolation is clearer and matches the rest of the file's style. For numeric values the output, "first - last", should be the same as before.

FirstOrDefault and LastOrDefault would still dereference null on an empty sequence. I leave that alone here, since the earlier branches handle the count cases. A test should check that a multi-SKU list gives "first - last" for each of the three properties.